Nothing currently checks that an object driven by a schedule actually moves while the timeline is recorded. A chair given one move action should sit at its start at the action's beginning, be halfway at its midpoint, and be at the target once the action ends. A regression here would silently break replayed scenes, so this behaviour needs a guarding test.

The existing ScheduleControllerTests cover adding, duplicating, shifting and deleting schedules with their snapshot sets, but not whether an action's movement is what gets recorded and replayed. I want a test that builds a timeline scene of 10 s, creates a bare "Chair" object and gives it a ScheduleController holding one ScheduleData. That data has a start action group and one move group starting at 1 s with its single action's position set to (0, 0, 6). The chair also needs a RecordableObjectController and a LocalTimeline set up like the editor default. TimelineScene already has a Clock helper that applies those defaults, but it is private. Rather than copy its settings into this file, I'll make it public so the test reuses the same setup.

After recording 4 s in editing mode, the test moves the timeline controller to fixed times. At 1 s the chair must still be at the origin. By my reading of the action data the move runs from 1 s to 2.5 s, so at 1.75 s z should be about 3. I compare to one decimal place because interpolation and sampling probably make exact equality brittle. At 3 s, after the action ends, the chair must be exactly at the target, which pins that the end position holds.